Decoding UTF-8 bytes with the GetUtf8String extension works on Span<byte> and ReadOnlySpan<byte>, but not on a plain byte[]. Callers holding an array must cast or wrap it first. Arrays should be supported directly, both whole and as an offset/length slice.

Today GetUtf8String exists for Span<byte> and ReadOnlySpan<byte>, either whole, with a length, or with a start index and length. Extension methods do not bind through the implicit array-to-span conversion, so someByteArray.GetUtf8String() does not resolve. Callers end up writing casts or AsSpan() at every site. I will add two byte[] overloads, one for the whole array and one taking startIndex and length. Both cast to ReadOnlySpan<byte> and delegate to the existing implementation, so decoding and bounds behaviour stay in one place.

The cast matters. Without it, the call inside the new overload would bind back to the byte[] overload and recurse forever. Casting to ReadOnlySpan rather than Span avoids any question of which span overload is picked. I am leaving out a byte[]-plus-length overload for now. Tests should cover an empty array, a full multibyte string, and an offset slice. Out-of-range indices should fail the same way the span path does. I also need to check that existing callers that already cast still compile and resolve as before.